Upgrading a masterpiece when materials must be bought with gold and auto-buy is off sends the request immediately, before the player answers the buy prompt, and a muted prompt never enables auto-buy. The request should go once, with auto-buy on, only after confirmation or if the prompt was muted.

Right now MasterpiecePanel.upgrade shows the NoMoreTipsWindow "masterpiece" popup when getLackByGold() is above zero and autoUseBox isn't selected, but then falls through to Upgrade() anyway. So the server gets a request with auto_buy 0 while the prompt is still up. Confirming goes through autoAndUpgrade, which probably turns auto-buy on and upgrades again, so the player can end up with two requests. When the prompt is muted, the request still goes out without auto-buy, even though muting should mean "yes, always buy".

I'll return right after showing the popup, so only the confirm callback sends. In the muted branch I'll set autoUseBox.Selected to true before calling Upgrade(). PiFengPanel has the same flow and gets the same fix. The tests should pin down three things. Nothing is sent before confirmation. Confirming produces a single request with auto_buy 1. The level display still updates afterward.